Updating a document group resource pool entry (query type 1008) fails or hits the wrong rows. The generated UPDATE puts the SET clause where GENO_KEY's value belongs and shifts GROUP_CODE. Updates to DP_LEVEL_DOC_GRP_RESOURCE_POOL need to filter on the right genealogy key and group code.

For case 1008, the template returns an UPDATE on DP_LEVEL_DOC_GRP_RESOURCE_POOL with placeholders {0}, {0} and {1}. The first argument, the SET assignments, is meant for the SET clause, but it is also substituted for the GENO_KEY value. The GENO_KEY value meant for {1} ends up in the GROUP_CODE spot, and whatever comes third is ignored. The result is malformed SQL or a WHERE that matches the wrong rows. Its neighbours, 1007 and 1009, use {0}, {1}, {2} for SET, key and second filter, so 1008 was clearly meant to follow that pattern. I'm renumbering its placeholders to match rather than reordering the callers' arguments, because the other cases show how callers pass them.

GROUP_CODE stays unquoted, as it is now. 1009 leaves DOC_TYPE unquoted too. Whether group codes are numeric, or whether callers pass them already quoted, still needs a look. A test should format case 1008 with three distinct arguments and check that each lands in its own slot.